The mouse click methods on UI elements in the ZExplorer plugin all declare their click options as an optional argument. Left, right, middle, double and triple clicks all do this. Yet calling any of them without passing options fails with a null reference as soon as the method reads the cursor position or operate type. Callers who are happy with the default click behaviour should be able to leave the argument out and get a normal click with default settings. The sibling plugins expose the same methods with the same signatures, and they should behave consistently.

Every click entry point here has the signature (offsetX, offsetY, UiElementClickParams clickParams = null). Examples are MouseClick, MouseDoubleClick, MouseRightClick, MouseThreeClick, MouseRightThreeClick and the middle-button trio MouseConterClick, MouseConterDoubleClick and MouseConterThreeClick. The middle-button ones go straight to MouseMove(clickParams.cursorPos, offsetX, offsetY), and there is even a comment in MouseConterClick saying clickParams must not be null. The others first check userDefinedId and throw a PluginException when it is empty, and after that they presumably read fields from clickParams too. So the default value of null that the signature advertises is a trap. Leaving it out produces a NullReferenceException, not a default click.

I could make the parameter required, but that changes a public signature shared across the plugins. Other plugins in the solution (Sogou, Edge, the desktop automation one) implement the same method set with the same optional parameter. The cheaper fix, and the one that keeps call sites compiling, is to turn null into a freshly constructed UiElementClickParams at the top of each method. That gives whatever defaults the type's constructor sets. I'll also check that those defaults mean something sensible for cursorPos and operateType, probably centre and a real click, because they now become the implicit behaviour. I could push the guard down into MouseMove instead, but that only covers the middle-button methods. The left and right paths read clickParams elsewhere, so the guard belongs at each public entry point.

I'm placing the guard as the very first statement, before the userDefinedId check. Placement doesn't change what happens for an empty id, since that path still throws the PluginException either way. What it does is keep every later reference to clickParams in the method safe without my having to audit each branch. Callers who pass a real object are unaffected, because the replacement only happens on null. The stale "must not be null" comment in MouseConterClick becomes misleading once null is handled, and I should probably drop or reword it.

The same edit has to land in the matching methods of the Sogou, Edge and desktop automation implementations so the behaviour stays uniform. I'll also grep for any other methods in this class that take UiElementClickParams as an optional argument and dereference it, in case one outside the click family has the same problem.

A test should call each of the eight methods with clickParams omitted and assert that no NullReferenceException escapes. Ideally it should also check that the cursor lands where an explicitly passed default UiElementClickParams would put it. A second case should confirm that an empty userDefinedId still raises PluginException with ElementDisableCode when clickParams is null.